The game no longer builds against the newer XNA-compatible framework we are moving to. The level code still refers to the colour type by its old fully qualified graphics-namespace name, which no longer exists there. The flash colours for level start, pickups and obstacles need to keep working unchanged so the game compiles, runs and can be covered by tests.

This level sets `handcoreSinkGame.fullscreen_flash.Fill` in three places: black on start, green when `spawnCollectable` fires and red when `spawnObstacle` fires. Each spells the type out as `Microsoft.Xna.Framework.Graphics.Color`. In the framework we are porting to, `Color` lives in `Microsoft.Xna.Framework`, so those expressions no longer resolve. The rest of the port has the same kind of breakage: obsolete namespace imports, `TotalRealTime` and the `strToColor` return type. This file is just the same rename.

I could qualify each use as `Microsoft.Xna.Framework.Color`, but the short `Color` reads better and matches `strToColor`. The signatures already use `Vector2` unqualified, so the file probably imports `Microsoft.Xna.Framework` already; I should confirm that. The RGB values must stay the same, and so must the ordering. That means Fill before Pulse on spawns, and on start Pulse(1), then Fill, then SetStrength(200), because Pulse resets the strength. A test should check that after an obstacle spawns, `fullscreen_flash.Fill` equals `new Color(255, 0, 0)`, and that spawned notes land in the right column and type.